The Renrorix integration configurator classes have misspelled and misleading names. The `Concatenate` methods on both `WebConfigurator` and `WebConfiguratorSuperCard` take a parameter spelled `datasouce`. In the encrypt and decrypt helpers, a local stream is spelled `memoyStream`. The field holding the hashed key is called `getKey`, which reads like a method name rather than stored data. These names slow down anyone reading or reviewing the crypto and concatenation code, and the parameter typo shows up in IntelliSense for callers. I want the spelling corrected and the field given a descriptive name, with no change in behaviour.

Today `WebConfiguratorSuperCard` keeps a private `byte[]` field named `getKey`. The constructor fills it by calling `GetHashKey(hKey)`. `Encrypted`, `Decrypted` and the two private branches that encrypt or decrypt `userName` and `password` then pass it to `Encrypt` and `Decrypt`. The name `getKey` looks like an accessor or a verb, so at a call site like `Encrypt(getKey, text)` a reader has to stop and check whether it is a method group or a value. It is a stored byte array that comes from hashing `hKey`, so I want a noun that says so. I'm going with `derivedKey`: it states that the value is computed from the raw key string, and it stays distinct from `hKey` and from the `key` parameter inside `Encrypt` and `Decrypt`.

The other two names are plain typos. `Concatenate(object datasouce)` appears twice: once as an instance method on `WebConfiguratorSuperCard` and once as a static method on `WebConfigurator`. The bodies are identical. They check for `DataTable`, join each row's `ItemArray`, or otherwise walk an `IEnumerable` and append `ToString()`. I'll fix the parameter to `datasource` in both places together so the two copies stay in step. Merging the duplicates would be a larger, separate decision. Inside `Encrypt` and `Decrypt`, the `MemoryStream` local is `memoyStream`. It is used when building the `CryptoStream` and again when reading the result with `ToArray()`. I'll rename it to `memoryStream` at every use so nothing is left pointing at the old identifier.

I'm doing this as a pure rename rather than also restructuring the methods. Neither method's body changes otherwise: the `DataTable` and `IEnumerable` branches in `Concatenate`, the string building, the `CryptoStream` write and close sequence, and the Base64 and UTF-8 conversions all stay as they are. Keeping the edit to names alone makes the review trivial and keeps the behaviour identical. Any cleanup of the logic, such as replacing the string `+=` with a builder, belongs in its own change.

The one edge case is the parameter rename. `getKey` and `memoyStream` are private or local, so renaming them can't affect anything outside the class. A public parameter name, however, is part of the source contract in C#. Any caller that writes `Concatenate(datasouce: something)` with a named argument will stop compiling. I still need to search the solution for named-argument uses of `datasouce` and update them. If either type is consumed by other assemblies through reflection or by name, that needs a look too, though it is probably not the case here. Positional callers are unaffected.

Apart from that caller check, the other change needed is the matching rename in `WebConfigurator`. Within `WebConfiguratorSuperCard`, every reference to `getKey` has to move to `derivedKey`. That means the constructor assignment, `Encrypted`, `Decrypted`, and both username and password branches. The compiler will flag any I miss, because the old field no longer exists. I'll also skim for comments or docs that mention the old names.

For tests, the aim is to pin down that nothing observable moved. A round-trip test through `Encrypted` and then `Decrypted` on a sample string should return the original. If there are existing fixtures with known ciphertext for a given input, those should still match exactly. For `Concatenate`, I want one test with a small `DataTable` that checks each row's values are joined with no separator. I also want one with a list of values and one with a non-enumerable object that returns an empty string. All three should run against both the static and the instance versions.